Forms need a small state image that shows whether the data on screen is up to date or still waiting for a new search. Today there is no shared, named way to refer to these two states. Also, continuous-form printing should not force every caller to pass a file type.

The static Sessao class is already where shared session helpers live. It has no common name for the two state images that forms take from their image collection. The forms that switch between "data ready" and "data pending a search" probably hardcode the indexes 0 and 1, or would have to. I'll put a public TipoImagem enum in Sessao with DADOS_PRONTOS = 0 and DADOS_PENDENTES = 1. The explicit values tie each name to its slot in the ImageCollection, and callers in the forms (changed elsewhere) use these names. I keep it in Sessao and not in each form so that every form uses the same meaning.

ImprimeFormularioContinuo currently requires tipoArquivo. The shorter overload already passes String.Empty. I'll give the parameter a default of "" so new callers can leave it out. This is the same value the overload passes, so behaviour does not change. Tests should check that leaving the argument out gives the same result as passing String.Empty, and that the enum's numeric values match the image indexes.